In the Jantar gate pattern, the loop that sets each bar's length under the arch uses local variable names that do not say what the values are. The horizontal distance from a bar to the middle of the opening, and the opening's middle point, have misleading names. This makes the arch math hard to follow. They should be renamed to say what they hold, with no change in behaviour.

For each bar, the loop computes a reference x-coordinate: XPocWstaw + DRamy + So / 2. It passes this with the bar's own position to WyznaczDeltaDlaRysowaniaPretow for TypElementu.Furtka. It then works out (powRysH / 2) - o1Rysowanie - i * rozstaw + x, and lukWzoru.LiczDlugoscProfiluWPozycji turns that into dlugoscPretu. The comment already says this is the horizontal distance from the bar to the middle of the opening, corrected by x. But the variables are named wierzcholekKoloZemi and przyleglaPrzekatneg2, which read like leftovers from a different geometric approach. I'll rename them srodek (the middle) and odlOdSrodka (distance from the middle). I'm doing the same kind of cleanup elsewhere, for example dlugoscTaghijahProfilu becomes dlugoscPretow in another pattern.

This is a pure rename. The arithmetic, the Furtka type argument, the ZakonczeniePreta construction and the initial value of zero all stay the same. Both names are locals inside the loop body, so the rename cannot break anything outside it, though I'll still check that nothing else in the method uses the old names. The real check is that the drawn bar ends for a gate pattern come out identical before and after. A regression test that records dlugoscPretu for a few bar indices, including bars on both sides of the middle, would confirm that.